When a user leaves this Bluetooth page any way other than the hardware or software back button, the app stays locked in landscape on the next screen. Coming back to the page may also not restore landscape. The page should be landscape whenever it is visible and return to portrait whenever it is not.

Right now the only place that restores portrait is OnBackButtonPressed, and the comment there admits it: other exits never pass through that method. Pushing another page on top, a programmatic pop, or switching tabs therefore leave the landscape lock in force. The lifecycle hooks are the reliable pair. OnDisappearing runs on every exit and OnAppearing on every return, so I lock portrait in OnDisappearing before viewModel.Teardown and lock landscape in OnAppearing before the view is rebuilt and Setup runs. That way orientation follows the same appear/disappear pairing the view model already relies on.

I keep the lock in OnBackButtonPressed. Setting portrait twice on the back path is harmless, and it changes orientation slightly earlier. I only update its comment. I still need to check where landscape is requested today, probably once at construction. With the lock now in OnAppearing, that earlier request would be redundant and should be reviewed so the two do not conflict.

Tests should cover three things. Navigating forward from the page and popping it without the back button should both leave the device in portrait. Returning to the page should put it back in landscape. The back button path should still end in portrait.